The field-loading and scene-setup code is hard to read because several names don't say what they hold. The variable for each environment-object mesh entity has a name that suggests something else. The loop that gives puzzle objects their robot references uses a one-letter variable. The view updater's `Category` field actually stores how many worlds are played (1 for PRI, 2 otherwise), which is easy to confuse with the system config's `Category`. The elapsed-time value passed to the robots' AI is called `n1`. Please give these clear, accurate names without changing any behaviour.

In the field-loading loops, each `FieldObject` of type `Entity` becomes a `RE_TriAngleMeshEntity`. The code gives it the rotation from `rX`, `Rot` and `rZ` and a name of "EO_" plus a fresh Guid. It sets the show time from the object's `EnvObjDesp`, inserts it into `SimulationEngine.GlobalInstancePort`, and adds it to `allEntities.EnObjs`. There are two near-identical loops, and the second offsets positions by `Field2.Position`. Both call the local `mroomEnt`. It is unclear what that prefix means, but it doesn't describe an environment object. Later, a loop over `EnObjs` calls `SetRobots` with the blue and red virtual robots, and its variable is just `z`. I'll use `envObjEnt` in both field loops and `envObj` in the `SetRobots` loop, so the link to `EnObjs` and the "EO_" prefix is obvious.

The more confusing name is `ViewUpdateEntity.Category`. Its own doc comment says it is how many worlds the category plays: 1 for PRI, 2 for the others. The setup code assigns it right after checking `sys_config.Category != CSCategory.PRI`. So one line compares one `Category` and assigns a different `Category` with a different meaning and type. Renaming the field to `WorldCount` fixes that where it is declared, and the assignment then reads as what it is.

I considered replacing the integer with an enum or deriving it from `sys_config.Category` inside the view updater. That would change how the value is stored and read, and the task is only about naming. A plain rename keeps the values 1 and 2 and the branch that picks them exactly as they are.

Because `Category` is a public field on `ViewUpdateEntity`, every reader of it has to move to `WorldCount`. The view updater's own update logic probably uses it to decide whether to handle a second field. I still need to search the whole project for any other reads or writes and for anything that serializes the entity state by member name. A missed reference would be a compile error. A serialized name would fail silently, so that needs a deliberate look.

The tick code that drives the robots' AI has the same problem with `n1`. It computes minutes times 60 plus seconds from `GameInfo.elapse_time`, and it passes that as the first argument to `ExeAI` for both robots in World1, World2 and the other mode. I'll call it `elapsedSeconds` in each method that declares it. The comment there already notes that hours are dropped. I'm not touching that arithmetic, since this task is a rename only.

No test should see a difference. The checks worth pinning down are these. Loading a field still produces one entity per `Entity`-type object, each named "EO_" plus a unique Guid and present in `EnObjs`. Every such entity still receives both robot references. The view updater's world count is 2 for non-PRI categories and 1 for PRI. The AI still receives the same elapsed-seconds value as before. A clean build with no remaining references to the old field name is the main guard.